Pinging a Phoenix device reports only a bare true or false to the caller. The output pane never shows whether the device answered, how long the round trip took, or why it failed. The ping result, reply time or failure status, should appear in the output so operators can diagnose network problems.

Today PingPhoenixDevice sends a ping with PING_TIMEOUT_MS, returns whether the status equals IPStatus.Success, and returns false if Send throws. A timeout and a send failure therefore look identical to the caller, and nothing reaches the output. I want to keep the PingReply. I'll report it through MyParent.ReportProgressItem: "Reply from {ip}: time={n}ms" at INFORMATIONAL on success, and "No reply from {ip}: {status}" at ERROR otherwise. The return value's meaning then changes. It becomes false only when the request could not be sent. A non-success reply still returns true, because the output already shows the failure. I'll document that in the summary.

The caller, probably the ping button handler, still needs a look. It may print its own error on false and should not repeat the message. A test should click the ping button against 127.0.0.1 and assert that an output line starts with "Reply from 127.0.0.1: time=".